In VehicleChanger, the local array that collects the exhaust boost particle systems is named with a misspelling ("newEmmiters"). Please correct the spelling so the code reads cleanly and searches for "emitter" find it. Behaviour must stay exactly the same.

When exhaustTransforms is non-null and non-empty, the method instantiates exhaustParticlesTemplate under bodyMesh.transform once for each exhaust. It takes the ParticleSystem from each instance's children and stores it in a local array. It then places each instance at the matching exhaust's localPosition, registers it with vp.VehicleDamage.AddDisplacePart, and finally passes the array to vp.CarFX.SetBoostParticles. The array is currently named newEmmiters, which is misspelled. The name is only a local inside this block: it is declared, filled in the loop, and read once when it is passed to SetBoostParticles.

Because the name stays inside this block, I only need to rename it to newEmitters at those three spots, and no other file is involved. Nothing changes at run time, so no new test is needed. If there are existing tests for building the vehicle or for boost particles, they should still pass as they do today.